The installer's full install path has no end-to-end tests, and two bugs sit in it. When FSX's exe.xml is written, the "Disabled" value comes out as the opposite of what the user chose with the launch-with-FSX checkbox. The check that skips adding a duplicate entry looks for "checklist.exe" instead of the editor's "tml.exe". We want tests that drive the wizard from the first page to Finish on a clean machine and check files, registry values, exe.xml and the progress list. We also want the inverted and misnamed exe.xml logic fixed so the add-on entry matches the user's choice.

The test helper module can already start the form, answer dialogs and pump messages. PumpUntil pumps with Application.DoEvents until a condition holds, a failure is recorded, or ten seconds pass. That is enough for single dialog interactions. A real install copies files, writes registry keys and steps through Timer1 until Button18, the Finish button, becomes enabled, so ten seconds is probably too tight. I am raising the limit to a minute. The loop still ends as soon as done() is true, so fast tests lose nothing. I am also setting Timer1.Interval to 1 inside the install helper so the timer-driven steps don't drag.

Every install test needs the same setup. That means a fresh temp folder, and the Windows pieces the installer assumes exist: the FSX folder under ApplicationData, the Desktop directory, and the HKCU Run key. exe.xml must be deleted each time so runs don't leak into each other. The wizardtests already build a random temp folder inline, so I am pulling that into a shared NewFolder and reusing it there. A host-layout function returns the exe.xml path for tests that check its contents. An Install helper clicks through pages 1 to 5, calls a callback so each test can set page-4 options, points TextBox4 at the folder, clicks Button14 and waits. It returns location plus "\BelroTor", because the installer appends that folder name itself, as an existing test already checks.

The tests should cover the default install: folders, files, the settings and uninstall registry values, 26 output lines ending in "Install Complete!", and progress at 100. They should also cover the exe.xml matrix of an existing or absent file crossed with the checkbox state. That matrix exposes the two bugs. The CheckBox4 branches in Form1 and XML_Already_Exists are swapped, and XMLWriter's duplicate check uses the wrong executable name, so those get fixed alongside.